Some test names in TweenJobTests start with tracking prefixes like J24, J25 and J28. These prefixes tell a reader nothing, clutter test runner output, and do not sort meaningfully. The test names should describe only the behaviour they check.

Three test methods in TweenJobTests carry numeric prefixes: J25 on the removal/BGM test, J28 on the floating-text test, and J24 on the sky-colour test. The rest of each name already describes the behaviour. The prefixes look like labels from an external tracking list. They mean nothing to someone reading test output, and they sort in a misleading order. I plan to rename the methods so each keeps its descriptive part and loses the prefix. The method bodies and [Fact] attributes stay the same.

Because xUnit finds tests by reflection, renaming needs no registration changes. I should still search the project for the old names, for example in filters, scripts or docs that list them, and for the same J-number style in other test files. The aim is consistency across the suite. No new test is needed. A build and a full test run should confirm that the same tests are discovered and pass under their new names.